A data item that has just been created, or copied from another, reports itself as ready even though its value has never been checked. Adaptors disagree on what status a new item starts in. New and copied items should plainly show "not yet validated" until validation runs.

Today the constructor sets _adaptorStatus to DataAdaptorStatus.Ready. The copy routine also writes Ready rather than copying the source's status, and a comment there says so. Other adaptors meanwhile use Unread, Undefined, Invalid, DataValueIsInvalid, Valid and Error for overlapping meanings. The calculation adaptor's Status getter falls back to Undefined when there is no DataObject. Its validation rule only acts when the status is Unread. "Ready" implies the value has passed something, which it has not. The shared set is probably being reduced to Unvalidated, Pass and Fail, and this file has to follow. So both places become Unvalidated, and the copy comment is updated to match.

I keep the rule that a copy resets its status rather than inheriting it. The copied value has not been validated in its new context, so carrying Pass or Fail over would be wrong. The status fields are written directly here, so no change notification fires, and that stays as it is. Every other reader of the old names also has to move: the calculation adaptor, the report-variable adaptors, and the validation rule that matches on Error. References in files I have not checked still need a look. A test should confirm that a new item and a copy of a validated item both report Unvalidated. It should also confirm that the calculation adaptor's rule now triggers on that status.